In the wave script, the Update code that moves the object along x stores the position in a single-letter variable, q, which says nothing about what it holds. The seashell minigame scripts are being tidied for readability, so this variable should get a descriptive name. Behaviour must stay exactly the same.

The ola script advances ang each frame by velocidad times Time.deltaTime. It computes newPosX as posIni plus the cosine of the angle times longitud. It copies transform.position into a local named q, sets its x, and writes it back. Vector3 is a struct, so the copy-modify-assign pattern is required, and I keep it. The only problem is the name q, which tells a reader nothing. The neighbouring scripts are getting descriptive Spanish names in the same pass, so I rename q to posicion to match the existing Spanish comments and identifiers.

Nothing else in this method depends on q, so the rename is purely local. The alpha code that follows doesn't touch it. There are no new edge cases. A test would only need to confirm that x still swings between posIni minus longitud and posIni plus longitud, and that y and z are left unchanged.